The UI test harness is flaky. Tests sometimes start the app before the virtual X display can actually accept clients. Sometimes they assert on the download host's log before the jar request has been recorded. Tests should wait until the display really works and until the request shows up, so they stop failing intermittently.

The RunningApp constructor starts Xvfb and then waits only for the socket file under /tmp/.X11-unix to exist. That file can appear before the server is ready to serve clients, so mono and xdotool can race the server and fail to connect. Instead of watching the file, I'll poll with a real client call: Xdotool("getdisplaygeometry") returns a non-empty result only when a connection works. I'm also adding -noreset. Otherwise Xvfb resets when its last client disconnects, and my probe connecting and leaving could knock the display into a reset just before the app starts. The existing WaitFor timeout and message still cover a server that never comes up.

A related race is in AppTests. Assert.Contains on host.Printed assumes the stub host has already logged the GET by the time the saved file matches. That log is probably written asynchronously, so I'll poll it with RunningApp.WaitFor. Run repeatedly, the test should pass every time.